Several test classes each carry their own copies of the same setup code. Each has a routine that resets the process-wide Resource singleton by reflection, and each copies the shipped config.cfg with the language file rewritten to a full path. Some also share script-running and dialog-driving helpers. These copies drift apart and make every new test class longer. Each copy should exist once, and every test class should use that single copy.

ProfileDialogTests resets the singleton with its own static Reset. Reset clears Resource's private "instance" field and "_init" flag through reflection. Its constructor also reads config.cfg from the base directory and rewrites the DEFAULT_LANGUAGE_FILE= line to point at language/en-US.cfg under the app folder. It writes the result to a temp profiles-*.cfg before calling Resource.initialize. DialogsTests and JobTests contain near-identical Reset bodies and the same config rewrite. They also carry matching Script helpers, and DialogsTests has Find and Drive helpers too. I'm moving all of these into one static helper class and pulling it in with a using static directive. That way the call sites stay short, and I avoid both a base class and a prefix on every call.

In this file, Reset becomes ResetResource, called from both the constructor and Dispose. The config rewrite becomes ShippedConfig(cfg), where cfg keeps its temp profiles- name. The local app variable goes away. The System.Reflection import may now be unused, but C still uses reflection, so it probably stays.

No new tests are needed. The existing dialog tests should still initialize Resource from the rewritten config, and each test should still start from a fresh singleton.